Long road pieces are not found near their far ends. A tree planted on the far end of a long road goes through with no collision error. Bus stops near the outer ends of long pieces fail to find the road, so the line gets no route and no bus drives it. Anything touching a long segment anywhere along its length should detect that segment, not only things near its middle.

OverlapQuad in NetManager takes the quad's bounding box, widens it by one NODEGRID_CELL_SIZE on each side, and visits the grid cells in that range. Segments are probably filed under the cell of their middle. A segment longer than about two cells can therefore reach the quad while its middle sits in a cell outside the search, and the segment is missed. PathManager's nearest-segment search has the same flaw: it widens only by maxDistance, so a stop near the outer end of a 300-long piece finds nothing. The fix I prefer is to widen the search by a reach that the NetManager keeps, m_segmentGridReach, taking the larger of that and the current margin. It still needs a check that this value is kept up to date as segments are added. I would rather not file a segment in every cell it crosses, because that changes the grid's linked lists everywhere.

PathManager needs the same widening, using Mathf.Max of maxDistance and m_segmentGridReach. For tests, a tree click near the far end of a long road piece should give ObjectCollision. A bus line whose stops sit near the ends of two 300-long pieces should get a path, have no PathFailed, and its bus should reach the far stop.